The transducer view models, like many others, gate writes on a field named `br`. The name says nothing about its purpose, which is to allow writing even when the value is unchanged. It should be renamed consistently across view models so the write-enable logic is readable and maintainable.

In this transducer view model, the `SinesPerMotorTurns` and `ThetaEncoder` setters only call `UpdateObjectDictionary` when the new value differs from the stored one, or when `br` is true. Elsewhere the same flag, sometimes spelled `bp`, is set false during `UpdateSync` and true afterwards. It also gates Locmod writes and other setter side effects. So it really means "writes are enabled", but the cryptic name hides that. The spellings `bp` and `br` also look like separate flags for the same idea, which is probably a source of confusion.

I'm renaming it to `writeEnabled` rather than adding a wrapper property, so every use reads the same. The field is probably declared in a shared base class, so the declaration and every subclass use must change together. That includes `bo`/`bq` becoming `dataService`, or the build breaks. Behaviour should not change. A test should confirm that setting an equal value still writes only while writes are enabled.